The startup code casts `ServiceContainer.Instance` to the concrete `FENVITEC.IP.Services.Services` class just to register or look up services. It also casts the main form to `ILogsInternal` before initialising it. These casts are redundant and tie startup to concrete types. Startup should use the container and the form through their natural types.

Right now the startup path casts `ServiceContainer.Instance` to `FENVITEC.IP.Services.Services` twice. The first time is to call `AddService<IParsedCommandLineArguments>` with the command-line parse result. The second is in `RegisterExtensions`, to call `GetService<IWellHeaderExtensions>`. The main form is also passed to `InitialiseMainForm` as `mainForm as ILogsInternal`. I'm relying on these members being reachable without the casts: `AddService`/`GetService` on the declared type of `Instance`, and a parameter type of `InitialiseMainForm` that accepts `mainForm` directly. Since nothing else in the project changes with this, I still need to confirm that the declared types already support this. If they don't, it won't compile.

I'm dropping the casts rather than adding a helper or another accessor, because the simplest fix is to use the existing API directly. One edge case matters. The old `as` cast quietly produced null if the form didn't implement `ILogsInternal`. Now the real form is passed, so `InitialiseMainForm` should be checked for any null-handling that depended on that. A startup test should confirm the parsed arguments are still registered and the drilling-data header extension is still added.